The battle tests and the effects tests each build the same battle-scene player spawn point by hand. That means the same player prefab (hull, crew, fire sounds, banking ship object) and the same inactive spawner. The two copies have already drifted apart, since one has two fire clips and the other has one. The tests should share one way to get a standard player spawn point, so that future tests get an identical setup.

Right now BattleTests builds its player spawner inline. It makes a "Player" prefab tagged Player with a Rigidbody, PlayerHealth and a Player component. The Player has two MainFire clips, a "Bank" child as ShipObject, a linear BankCurve, Acceleration 20 and RotationSpeed 30. That prefab goes onto an inactive "PlayerSpawner" at the given position. EffectsTests repeats all of this but with only one fire clip. The shared Scene helper class already provides Prefab, Inactive and Child, so a static PlayerSpawner(at) belongs there beside them. A local helper in each test class would keep the two copies apart.

The spawner stays inactive so callers decide when it wakes. EffectsTests activates it and runs frames, and BattleTests returns it as is. EffectsTests will now get two fire clips instead of one. I should check that no effects test counts clips or depends on a single fire sound. The existing battle and effects tests that spawn the player should keep passing unchanged, and that is the check.